The tickets-per-week figure is unreliable. It divides the ticket count by the weeks between the first and last ticket actually found, not by the chosen period. An empty period throws an exception. A single ticket, or tickets created at the same instant, gives infinity. The count is also wrong: a ticket linked to several filters is counted more than once, and a ticket carrying an excluded filter (40, 51, 53, 63) still gets in through its other filter links. The figure should be the distinct qualifying tickets divided by the weeks of the selected period.

Today the calculation loads the tickets between `von` and `bis` and measures the span with `LoadList.Min` and `Max` over `Erstellt`. That depends on the data rather than the period. `Min` throws when nothing is found, and a zero span turns `Count() / weeks` into infinity. The period itself is already normalised: `von` and `bis` are dates, `bis` has one day added, and both fall back to each other or to today. So `(bis - von).TotalDays / 7` is the natural divisor. When the period is valid it covers at least one day, so it is never zero, an empty result gives 0 instead of an exception, and the figure means "per week of the period asked for", which is what users read it as.

The query has a separate problem. `LoadSupport` joins `Vorgänge` to `VorgangsfilterReg` and filters with `NOT VorgangsfilterID IN (40, 51, 53, 63)`. That test runs per joined row, so a ticket with filters 40 and some other id still qualifies through the other row. A ticket with two non-excluded filters yields two rows and is counted twice. I'll express the exclusion as `NOT EXISTS` over `VorgangsfilterReg` correlated on `VorgängeID = Vorgänge.ID`, so any excluded filter removes the whole ticket. I'll keep the join and mark the class `[DISTINCT]` so the remaining rows collapse to one per ticket. This probably only works if the selected columns come from `Vorgänge` alone; that still needs a look in `LoadClassBase`. Keeping the join also keeps the current behaviour that tickets without any filter entry are not counted.

A test should pin down a few cases. An empty period gives 0. A single ticket gives a finite value. Thirty tickets over a fourteen-day period give 15. A ticket with filters 40 and another id is excluded, and a ticket with two ordinary filters counts once.